Saving a transcription from this screen stores it on the server wrapped in literal single quotes, because the quotes reach the server as part of the value. The Transcription tab sends the same call without them. Saved text should match exactly what the user typed, whichever screen saves it.

Right now the update request builds a GET URL to UpdateTransctiptionByTranscriptionId. It percent-escapes the text with Uri.EscapeDataString, but it also puts a single quote before and after it. Those quotes sit outside the escaped part, so the server binds them into the Transcription value and stores them. The result is quote-wrapped records that differ from the ones the Transcription tab saves. I'll drop the quotes and keep EscapeDataString, so both callers send the same parameter form. The comment above the call also describes the quoting, so it needs rewriting.

I am keeping the GET request and the URL shape as they are. Switching to a POST body would also change the server contract, and that is a separate task. Null text still becomes an empty string. A test should check that the request's Transcription parameter decodes to exactly the input text, with no surrounding quotes, including text that itself contains quotes, ampersands or spaces. Records that were already saved with quotes probably need a separate look.